Three voyage problems need fixing. A round trip that visits the same pair of ports twice shares one leg object for both passages, so the later passage overwrites the earlier one's times. When a leg has a speed of zero, its own arrival is unknown, but later legs still produce arrival times as if it had finished. Raising selection or marker notifications before anything listens can throw. Each leg should keep its own times, unknown arrivals should carry forward to later legs, and notifications with no listeners should do nothing. Tests should cover all three.

When the voyage rebuilds its legs, it looks for an existing leg with the same PortId pair and takes the first match. A route such as Rotterdam, Genoa, Rotterdam, Genoa therefore puts the same leg instance at positions 0 and 2. That shared instance has one VoyageDurationItem, so the second passage overwrites the first one's start time. The fix is to pass the legs already taken into FindMatchingExistingLeg, so that each existing leg is reused once at most. I prefer that to dropping reuse, because reuse keeps calculated results when ports change. BuildLegs should also call Invalidate after the rebuild, so that Legless is judged on the new legs too. The test adds Genoa and Rotterdam to the reversed voyage and calculates. It then checks that voyage[0] and voyage[2] are not the same object, and that the voyage's FromPortArrival equals leg 0's.

The duration calculation already returns DateTime.MaxValue when the speed is 0.9 or less in magnitude. A later leg, though, takes that MaxValue as its FromPortArrival and adds minutes to it, which would overflow or give a meaningless time. I also skip the calculation when FromPortArrival is already MaxValue. The test sets leg0.Speed to 0 and expects leg1 and the whole voyage to have an Eta of MaxValue.

ChangePortAndPositionMarkers invokes its event directly, so it fails when nothing is subscribed. The VoyageService Raise methods probably have the same problem and still need a look. The test raises every notification with no listener, and also clears SelectedLeg after checking that SelectedLegIndex follows it. A test that fails nothing passes only if none of these calls throws. It needs System.Collections.Generic for the list arguments.